The schema upgrade step that copies the sale price into zero member prices is broken. Its SQL batch fails or skips work, so menu goods and packages keep member prices of 0. The step should fill every zero member price from the row's own sale price. Otherwise members see wrong prices at the POS.

The upgrade step passes a single multi-statement string to AddTable with the label "更新会员价为0的商品或套餐". The Package vipPrice2 statement has no terminating semicolon, so it runs straight into the next update. That next update, and the one after it, target Pos_Menu_Goods but read Package.[sale_price]. Package is not in their FROM scope, so those statements are invalid. The last one also uses the column name vipPrice2 on Pos_Menu_Goods. That looks copied from the Package statement. The menu table probably names the column vip_price2, which I still need to confirm against its definition.

I'll add the missing semicolon. Each Pos_Menu_Goods update will read its own table's sale_price. The second member-price column will be vip_price2. I'm keeping the same batch and label rather than splitting it into separate AddTable calls, so the rest of the step stays as it is. Only rows where the member price equals 0 are touched. A test should run the upgrade on a database that has zero member prices in goods, Package and Pos_Menu_Goods. It should confirm that each zero price now equals that row's own sale_price, that nonzero prices are unchanged, and that isGfit reports success.